Two problems with sound recording. The background music keeps playing while the microphone records, so it can bleed into the recording. The peak-volume check also misses loud negative samples, which makes the measured level too low. Music should pause during recording, and volume should reflect signal magnitude.

The recording start path ends by calling OnRecordFailure when something goes wrong, and it does nothing about background music. If BGMCtrl is playing, the music probably gets picked up by the microphone or competes with the user's voice. I want to pause it at the end of that method. I guard for a null BGMCtrl.Inst because the singleton may not exist in every scene, and I check IsPlaying so Pause is only called on active music. The meaning of Pause's false argument is unclear, so I need to confirm what it does. Resuming the music once recording stops probably needs a look too.

The volume loop keeps the largest raw sample in f. Audio samples are signed, and maxVolume starts at 0, so a strongly negative waveform never counts and the reported peak is too low. Comparing and storing Mathf.Abs(f[i]) gives the true peak. A test should feed in a buffer whose largest magnitude is negative and check that the peak matches that magnitude.